The sheet-loading and date-conversion code calls helpers with cryptic two-letter names such as gm, gn, hq, lb, jl and iu. A reader can't tell from a call site what these do without opening each definition. Each helper should carry a descriptive name that states its purpose, so that the load sequence and the date math read clearly. Behaviour must not change.

In this file, the date conversion sets the month and day from the year and the remaining day count through gm and gn. The item-array growth path reallocates through hq, which wraps L_LocalRealloc. The sheet load runs lb, then LoadMergedCells and ComputeSheetBounds, then jl and iu. The other calls in that sequence already have readable names, so these few stand out. Their doc comments say what they do: load sheet defaults, compute the sheet's pixel size, compute the print pages, resize a local memory block, and give the month and the day of a 1-based day of the year. I'll take the names from those descriptions rather than invent new ones.

This is a pure rename. The signatures and bodies stay the same, and every caller has to follow. That includes gn's own call to gm, the allocation in the page routine, and the FreeSheetPages comment that mentions iu. Probably a project-wide search should confirm no reference is left behind. The same pass can also give kn and FirstFailingCheck names that match what they do. Since nothing changes in behaviour, the existing tests should pass unchanged. A useful check is that a serial date crossing the leap-day boundary still gives the same month and day, and that a sheet still gets the same page count.